The download manager monitor does not build in the setup the screen tests compile against, so those tests cannot run. It should compile there without any change to how the download error popup opens and closes.

When a download fails, the monitor builds an OK-type error popup, plays its view animation, shows the control mask, and moves to the next step. A later step plays the closing animation. Both calls to CPopup.PlayViewAnimation pass the flag as the named argument isView. Named arguments only compile if the parameter in the CPopup being built against is actually called isView. That is probably not true in the build the screen tests use, although I still need to check the declaration.

The simplest fix that works whatever the parameter is called is to pass true and false positionally. This is the same call with the same values, so the popup's open and close behave as before. I won't rename the parameter in CPopup, because that would affect every other caller. I should look for other isView: calls in the project. A test should check that opening a popup after a failed download still shows it with the mask active, and that the close step still hides it.